The sound test calls the device-creation and sound-loading routines through opaque names like ags and agu, which say nothing about what they do. These should get descriptive names, matching the renaming across the graphics and sound code, so tests and callers read clearly.

The sound test builds a CDirectSound and a CSound, then asserts that ags(ds, null) succeeds and that agu loads the wave file into s. Only their bodies show what they do. ags calls DirectSoundCreate8 and then sets the cooperative level on the window handle. agu reads a wave file through CWaveSoundRead into the sound buffer. I am renaming them in the sound module to CreateSoundDevice and LoadSound. That matches the graphics side, where qj becomes CreateDevice, aja becomes LoadTexture, and so on.

This is a pure rename. The signatures and behaviour stay as they are, so the test's assertions stay identical and only the call sites change. Every caller has to follow: the app setup that creates directSound, the LoadSounds loop, and this test. Otherwise the build breaks. Other short names such as qf, qh and com keep their current names in this step. The existing test already pins down the behaviour, so it only has to keep passing under the new names.